When an upload-setup job in the queue has no model number, the generated "<Auto-named>" file name comes out without the model extension. The default panel model is only filled in after the name is built, so the file is saved as something like "123456 yyyy-MM-dd 14h05m09s.Config" with no model part. Separately, opening a queue item's file can crash when there is no valid active row, no transId column, or no matching job. Both should be handled cleanly: the name should carry the default model, and the open action should simply do nothing.

In the UPLOADSETUP case, the code builds the auto-generated file name using the item's ModelNumber extension. Only afterwards does it fall back to Shared.clsBrand.PanelModelSignatureString when ModelNumber is empty, and the comment there even says the default only affects the support check and later uses. So a job queued without a model gets a name with an empty model part. I'll move that fallback to the start of the case, before any naming happens. The later support check against dsConfig.DefaultVersion and every other use then sees the same value as before, so moving it only changes the name. A test should queue an upload-setup item with an empty or null ModelNumber and check that the generated name includes the default signature before the kind word.

The open-file handler looks up the column tagged "transId" with GetColumnFromTag and reads COLUMN.Index straight away. It also reads the transId from ActiveRowIndex without checking it, and indexes QItemRow["fileName"] without checking that the lookup found a row. I'll return early if the column is null, if ActiveRowIndex is below 0 or at or beyond RowCount, or if QItemRow is null. That matches the existing behaviour where an empty file name opens nothing. Tests should cover an empty sheet, no active row, and a transId that no longer exists.